While building a level it is hard to tell which block is currently selected, because every placeable block draws fully opaque. Unselected blocks should show at half transparency, while the selected one, and circle blocks, which keep their own alpha, stay as they are. Blocks outside play should remain kinematic but stay in the physics simulation. The play button should fade when a block is dragged onto it. The tests also need to cover a zero-candy result and the new block behaviour.

Today Block_Object.Select_Opacity sets every non-circle sprite to alpha 1 regardless of its _isSelect argument, so selection gives no visual cue. When play stops, each rigidbody is made Kinematic and also has simulated set to false, which takes it out of physics entirely. I plan to use _isSelect to choose between 1 and 0.5, leaving the circle-type exclusion in place. I also plan to keep the bodies simulated but kinematic. A kinematic body does not fall or get pushed, so it behaves as static during editing. Because it stays simulated, it probably still takes part in contact and trigger queries. That is likely what lets the game notice a block sitting over the Play button.

The existing test asserts that block.simulated is false after Play. That assertion has to go, because it now contradicts the intended state. The Kinematic assertion stays. In the selection test, after Block_Spring is clicked and the current index becomes 1, the first block's first renderer should read alpha 0.5. That pins down the unselected branch.

For the Play button, I will drag a block from 0,0 to -3,-1.3 and expect the UI2DSprite named Play to sit at alpha 0.2. Then I drag it back before running the play that must still yield a score of 4390, so the existing score check is not disturbed. I will also extend the result test: entering mission 1-5 and calling Set_Candy 0 should leave Result_Candy_Particle_1 inactive and store "0" for Stage1_5. That covers the empty-result edge case, which had no test before. Other test files are being extended in the same pass, so I will run the whole suite afterwards.